The level cap of 10 is written as a bare literal in several places: skill, summoner and minion level-up checks and upgrade-cost lookups. Changing the cap means hunting down each copy and risks the classes disagreeing. The cap should be defined once and shared by all of them.

In SkillN, LevelUp increments level only when it is not exactly 10. GetCurrentUpgradeGoldCost returns upgradeGoldCost[level - 1] only for levels from 1 up to but not including 10, and returns 0 otherwise. SummonerN and MinionN repeat the same literal in their card, gold and soul cost getters, in MinionN's progress ratio, and in SummonerN's LevelUp. I'm adding a single shared MAX_LEVEL on ConstantsN and pointing every one of these checks at it. That is better than a per-class field, which would let the caps drift apart. Behaviour stays identical as long as the constant equals 10.

The existing quirks remain. LevelUp compares with != and not <, so a level already above the cap still increments. The cost arrays still need at least MAX_LEVEL - 1 entries, and if someone raises the cap those arrays probably have to grow too. A test should check that a skill at the cap does not level up and that the cost getters return 0 at the cap. It should also check that a skill one level below the cap returns the last array entry.